The mobile flow is missing several screens: a headset step, a searching step, a "mobile app up to date" notice, and the first permissions-check question. These need their own identities in the flow so the controller can route to them and build them. Helpers that draw outlines should also be easier to call.

Today the screen enum in this partial of MainMobileFlowController ends at AllDone, after the calibration steps. That leaves no way to name the headset, searching, mobile-up-to-date or first permissions-question screens. The other partials being written for these screens probably switch on this enum, so the new members have to exist before they compile. I am adding Headset, Searching, MobileUpToDate and PermissionsCheckQuestionOne after AllDone rather than in the middle. If the values were ever stored or compared numerically, this keeps the existing members at their current positions. Whether anything does that still needs a look.

SetOutline is called with a width on every call. Most new callers want a 1-unit stroke, so I am giving width a default of 1f, as the sibling helpers AddText and AddCard are getting defaults. Existing calls that pass width behave as before. A test should check that each new enum value can be navigated to and shows its screen, and that SetOutline called without a width draws a 1-wide outline.